The source control hub's analog and serial value reads return their value under the key "digital", so clients must look up the wrong key. Analog reads should return the value under "analog" and serial reads under "serial", so each reply names its own signal type.

Right now GetAnalogValue and GetSerialValue in SourceControlService each wrap the value in an anonymous object with the property name digital. A comment explains this as matching GetDigitalValue's shape, but that copies the digital reply too literally. A client reading an analog or serial value has to know to look under "digital", which is misleading. Sync already uses its own keys per signal kind, "analogs" and "serials". I rename the property in each case to analog and serial, which serialize to lowercase keys, and drop the comment. Keeping "digital" for compatibility would preserve the confusion.

Clients that currently read "digital" from these two calls will break, so any front-end code that reads them probably needs a look. A test should set a controllable source's analog and serial values, read each back, and check that the value sits under "analog" and "serial". The digital read should still use "digital".